When a peer sends a malformed message with a stray closing brace, such as {"x":1}}, the message stream stops delivering anything after it, and later replies never arrive. The stray brace should be skipped so that following messages are still parsed and delivered.

ParseMessage counts braces from a running depth in openBraces and skips brace counting inside JSON strings. When it meets a '}' while openBraces is zero, it returns Incomplete. That '}' belongs to no message, so nothing ever closes it, and the caller keeps waiting for more bytes. The caller probably keeps those bytes in its buffer, so every later piece is parsed from that same point and the stream looks stuck.

I'll treat a '}' at depth zero the way the loop already treats any other byte before a message's opening '{': it just continues. The stray byte then gets consumed along with the next message. I won't make it an error, because one bad frame shouldn't kill the connection. The doc comment has to say this instead of Incomplete. A test should send {"x":1}} and then check that a later request still gets its error reply, so the parser must not stall after the extra brace.